Tests that use GlobalDataCache sometimes talk to the wrong servers. The setup helper rewrites the app.config service addresses to point at the servers each test run starts, but GlobalDataCache can read its settings before that happens, especially under Mono. The cache should always end up using the rewritten addresses, whatever the order in which classes were first touched.

Today Settings005 rewrites the appSettings entries: any http://127.0.0.1:port address becomes the moto or school address, and OOS_ServiceURL is replaced with an encrypted form. Then it creates the bucket. Its doc comment tells callers to run it before GlobalDataCache is first used, because GlobalDataCache reads its settings once. That rule cannot be relied on. Under Mono, the static initialisation may already have run when a method that merely names GlobalDataCache is compiled, which can be before this setup runs. GlobalDataCache then keeps the old 8090 addresses. I cannot control when the JIT runs, so ordering alone will not fix this.

Instead, right after the rewrite, I read ConfigurationManager.AppSettings again and assign the fresh values to GlobalDataCache's settable service properties. Service, UserService, MessageService, AppService, AppCenterService, NoticeService and CollectService map to keys "802", "820", "950", "982", "1006", "1042" and "1072". I should confirm those keys match what GlobalDataCache itself reads. If they are missing, the properties would become null. The same risk of early reads probably applies to MyAppCache, so the comment should list it as well, and I still need to check how it loads its settings. A test should touch GlobalDataCache before setup runs and then check that each property points at the started server.